Three screens in the player-session tests are walked through but never checked, so they could be wrong without any test failing. The avatar menu's experience label should read current experience out of what the next level needs: 0/40000 for this role, per RoleLevel.json. After a spirit infusion, the card attribute panel should show the attack the level promised, because the infused card is refreshed from the server's reply. The equipment upgrade screen's sources should list stage 1-2, 涿郡之战, even though the role hasn't reached it. These are things a player sees directly, and each should be pinned by a test.

The existing scenarios already pass through the relevant screens. The hero-card scenario clicks PlayerInfo/Toggle and then HeroMenu/Btn/Item3. The spirit-infusion scenario shows NoteLing/Tab/Upgrade/Detail/ProgressBar before and after Button_NoteLing. The equipment scenario opens Equip/Compound/Materials before compounding. None of them looks at the experience label, the ATK property line or the gain-path list. I want to assert on those without adding new scenarios, so I'll add show steps inside the existing click sequences and check what follows each one with session.After.

For the hero menu, I add "show HeroMenu/Label/Exp" between opening PlayerInfo and clicking Item3, while the menu is still open. The expected text is "0/40000". The denominator comes from RoleLevel.json, where level 20 takes 40000, and the test role has no experience yet. I'll put that reasoning in a comment so the magic number is explained. A wrong denominator would most likely come from reading the current level's row instead of the next one, and this assertion catches exactly that.

The infusion check is the delicate one. The panel probably shows the current attack followed by an arrow and the level-1 value, such as "→N". I don't want to hard-code N, because it depends on the card's base stats and the infusion table. So I take the number after "→" from the first snapshot with a regex. Then I assert two things. First, before the infusion, that number is not yet the highlighted current value, "[FF6347]N[-]". Second, after one successful infusion, the line reads "攻击：[FF6347]N[-]". The first assertion matters: without it, a panel that already displayed the promised value would pass vacuously. I place the second show of Property/ATK right after the second ProgressBar show, so After(..., 2) refers to the state after the first infusion and before the one that fails for lack of stones. The existing assertions already cover the failure path: "灵石不足，无法注灵", and quality staying at 4.

For equipment, "show Equip/Info/GainPath" comes right after the materials are shown, before compounding changes anything. I expect a "Label_Name [label: 涿郡之战]" entry for stage 1-2. The point is that sources are listed even when the role hasn't reached them yet. A list filtered down to unlocked stages would drop this entry, and the assertion would catch that.

Inserting show steps shifts no click indices. After(..., n) counts occurrences of the same command, and the other commands I add are new ones. So the existing assertions on TipsMsg counts 2 and 3 and on ProgressBar 2 should keep holding. I should still run the whole class to confirm nothing else keys on positions. The other session tests are changing alongside this work: mail attachments now include a card, and sign-in state now lives in Events.SignTicks. These assertions don't depend on either, but the same run will exercise them.

The tests should pin down the visible text only, not how the server computes it. That means the next-level denominator, the refreshed attack matching the previewed value, and the unreached stage appearing in the sources. If the server-side behaviour behind any of these is still missing, the new assertions will show which screen is wrong.